The hex map editor test reaches into the scene from code. It switches on the editor object, calls SelectColor directly, and taps the mouse key, when it should go through input the way a person would. It should enable the debug editor, click the Red colour, and press and release the mouse over the centre of the screen. That way the test covers what a user actually does.

Right now the test loads the Planet scene, waits, and then finds the MapEditor under Debug. It calls SetActive(true) and SelectColor(1) itself, then sends "mouse 640 360" and a one-frame "key Mouse0". None of the setup passes through the input scripting, so nothing checks that a player could get the editor into that state. The scripted input needs a way to switch on an object the scene keeps off, plus a hold and release for mouse buttons, which probably live in the input program. The scene builder also has to give Debug a button for each colour, so that "click Red" resolves to SelectColor(1).

I'll express the whole sequence as one Input call. Holding Mouse0 across a short wait and then releasing it probably feels more like a real paint stroke than a single-frame key does. I still look up the editor afterwards, because the assertions read its hexGrid. The raycast at 640,360 and the red-cell check stay as they are, and those pin down the outcome.